The two planting patches name the same things differently. The ray-test patch calls the camera `gcamera`, while the highlight patch calls the soil component `pot` and the camera `camera`. Anyone reading one patch next to the other has to map the names across. I want both patches to use one consistent naming so they read alike and can be maintained together. Behavior must stay exactly as it is.

In `PlayerPieceRayTestPatch` the planter-soil component is already `planter`, but the camera local is `gcamera`. In `WearNTearHighlightPatch.Prefix` the camera is `camera`, but the `PlanterSoil` component is `pot`. Both methods do the same kind of work. Each fetches `GameCamera.instance`, builds a forward ray from its transform, and calls `TryHitSoil` on the planter. The mismatched names hide that they are parallel. Renaming `gcamera` to `camera` and `pot` to `planter` makes the two methods line up. It also matches the type name `PlanterSoil` better than "pot" does, since the soil may not be a pot.

This is a pure local rename, so the null checks, the 50f raycast with `RemoveRayMask(player)`, and the early returns stay untouched. I should check that `camera` doesn't shadow anything inside the ray-test postfix. A local named `camera` already compiles in the highlight prefix, which suggests it is fine, but the postfix's parameters still need a glance. No test needs to change. The existing behavior, where the highlight is skipped only when the ray hits soil, should hold. Elsewhere in the project the ember light local gets a similar naming cleanup.